When an existing trader is loaded in the finance master screen, only some of its business roles show up in the business type grid. Saving the trader then drops roles such as haulier. Loading should show every role the trader has, so that saving keeps them all.

Today the load path sets the status radio buttons and then calls SetUgBizType only for "fa", "sa", "ex" and "im", reading is_fa, is_sa, is_ex and is_im from the row. The comment says outright that only those four flags are mapped. The is_hr, is_bo and is_ba columns are never pushed into the grid, so their rows in it are probably left unchecked. If the save routine builds the flags from the grid, a trader who was, say, a haulier comes back with is_hr cleared after any edit. The fix is to map the remaining three flags with the same SetUgBizType and ConvertObjToBool calls, and to correct the comment.

I keep the existing per-flag call pattern and do not build a generic loop over columns. I still need to confirm that the grid has rows keyed "hr", "bo" and "ba". I also need to confirm that the query feeding this row selects those columns, or row["is_hr"] will throw. ConvertObjToBool probably handles DBNull already. A test should seed a trader with is_hr set, run the customer save flow, and assert that is_hr is still true next to is_fa.